The work queue's image lookup for an application comes back empty for images that were actually stored. It only returns images whose `inserted_by` matches a workflow user in the requested role. Nothing records who stored an image, so those images never match and reviewers can't see them.

The lookup should return every image stored for the application, whatever role is asking. It should still return nothing for an application that has no images. The test should show this using images saved the way the application normally saves them, not rows inserted by hand.

Today `ReadImageData` selects from `applicant_image` joined to `bp_sys_user`, matching `workflow_login_nme` to `inserted_by`. It then filters on `application_number` and on `role_id`. The existing test hides the problem: it inserts image rows by hand with `inserted_by` set to 'wq.checker' and 'wq.scanner', then asserts that role 32 sees only the 'S' row. Nothing records who stored an image, so for images saved through the normal path (probably `ProposalBO.SetImage`) the join matches no user and the lookup returns no rows.

One option the code suggests is to start recording the storing user in `SetImage`, so the role filter has something to match. That would mean threading a user through the save path. Images already stored would still have no such value. I'd rather drop the join and filter only on `application_number`. I'll keep the `roleId` parameter so callers of `getImageData` and `ReadImageData` don't change, and update the summary comment to say the role is not used. With this, every image for the application comes back, including several per applicant.

The test should store its image through `ProposalBO.SetImage` for a separate application, 'WQ-4', with applicant type "A" and a one-byte image. It should then read it back through `getImageData` with role 32 and assert that exactly one row comes back. That row should carry the stored `applicant_type` and the same bytes. This proves the real save path is visible and the role no longer filters anything out. It should also assert that 'WQ-1', which now has no images, returns an empty table, so filtering by application number still holds. The hand-written `applicant_image` insert goes away, the test needs a `using` for the Proposal namespace, and the test name should drop "ByRole".